Loading non-mpack (JSON) data through DeSerialize fails for spawners. Their actions are an abstract member, so plain JSON cannot say which concrete class to build. Cfg Vector3 values also fail to read. JSON configs should load the same objects that mpack data does.

Right now DeSerialize<T> checks for the TAG byte and hands the rest to MemoryPackSerializer. Anything else gets decoded as UTF-8 and passed straight to Newtonsoft's JsonConvert.DeserializeObject<T> with default settings. Those defaults ignore "$type", so an abstract member like a spawner's action list can't be instantiated and the load throws. I'll route the fallback through JsonHelper.DeserializeObject<T>, which honors "$type" naming the concrete class. That keeps the type-name handling and any converters in one place instead of building settings at this call site. Cfg Vector3 gets a JsonConverter attribute pointing at CfgVector3Converter, so it reads correctly wherever Newtonsoft touches it. I'll update the doc comment to describe the JSON path.

The mpack branch stays untouched. I should check that JsonHelper's type-name handling is limited to what spawner actions need. A test should deserialize a JSON spawner whose actions carry "$type" and assert the concrete types. It should also round-trip a Vector3 field, and confirm that TAG-prefixed data still goes through MemoryPack.